The city tests still contain a standalone check that taps the old well in a locked area and then the unicorn, expecting the camera to centre on the princess. Job 9's special characters need one place where they are covered together, and the coverage should match how the unicorn behaves today.

Today the city tests have one test for this. It starts the game with Start(), taps OldWell#59 and expects a "Level 5 needed" soaring text. It then waits for that text to clear, taps Unicorn#61 and expects "The princess needs your help!". Finally it checks that the screen centre, converted through ScreenPointToNavCoord, lies within 1 unit of Princess#63. The new storage test file's job 9 case covers the old well, the castle, the unicorn, the frog and the pirate in one place. There the unicorn sends the camera to the prince while his quest is open, so the princess expectation here is probably out of date.

Keeping both tests would leave two descriptions of the unicorn's target, and they would drift apart. So I'm deleting the test outright rather than fixing its text. In its place I'm leaving a one-line comment that points readers to CityStorageTests.

The replacement test still needs to pin down several things: the old well's level message while its hill is locked, the castle's frog message, and that the camera settles on the prince only while his quest is open. It should also check that the frog sits at its spot with its quest, and that the pirate waits by the broken port. That test runs after FinishTutorial rather than Start, which I still need to confirm suits the old well's locked-area check.